Three small helpers in the shared utilities misbehave. The random position offset shifts Z by the current Z, so depth doubles. Text wrapping drops a short final fragment. The angle-difference calculation can return values outside the normal range. All three should give correct results.

The offset helper adds current to a new Vector3 whose X and Y are random within ±offsetAmount, but whose Z is current.Z. The sum's Z is therefore twice the original. The intent is clearly to jitter only X and Y, so Z in the offset vector should be 0f. That keeps depth unchanged. In the line-splitting routine, lineToAdd is reset to "" after it is appended, but when the loop ends any leftover text in lineToAdd is never written to formattedLines. I'll append it with a newline when its length is above zero and below splitIndex. The count of new lines that follows may need a look to check it still matches.

In the angle routine, end += (0f - start) can leave end outside -π..π when the start and end angles straddle the wrap point. Wrapping the result with MathHelper.WrapAngle keeps the relative angle in range. Tests should cover a nonzero Z staying unchanged, a short trailing word being kept, and angles on either side of ±π.